The upgrade tests only ever end a troop or spell upgrade by paying gems to accelerate it. The normal path, where the building's own logic finishes the job once its time has passed on the game's server clock, is never exercised. The shared setup that places a building also insists that accelerating it succeeds. When the building finishes on its own first, that check fails and the whole test fails with it. The tests should cover both ways a job ends: the one-gem acceleration and the timer running out. The setup should no longer break when a building completes before it is accelerated.

Today the setup helper builds a building with g_buildBuilding, looks it up by ID, and asserts that g_performBuildingAction … accelerate returns true. That assumes the building is still under construction when the command arrives. The building's tree can finish construction on its own, probably for short or zero build times or when a frame runs in between. In that case accelerate has nothing to do, returns false, and the assertion fails for a reason unrelated to the test. I will only send accelerate while pmb.Action is still BUILDING. I will not assert the result. Then I will wait with GameFixture.RunUntil, up to 3 seconds, until the action is NONE. Either way the building ends up finished before the test body runs.

The troop upgrade test currently proves the gem path: it records Gems, accelerates, expects exactly one gem spent, and expects swordsman at level 1. The spell test repeats that same accelerate path for both of its upgrades. So nothing checks that an upgrade actually ends when its time runs out. The army camp's tree is supposed to complete the upgrade once the level's 60 seconds have passed on the game's timer. Waiting a real minute in a test is not an option. Instead I will move the game's clock forward through RealTime.ServerOffset: add 61 seconds, just past the 60, then run frames until swordsman.Level is 1, within 5 seconds. I am renaming the test to say it ends on the timer. The existing checks after it stay as they are: the knight is still at level 0, and there is no level 3 to upgrade to.

The one-gem acceleration check should not disappear, so it moves to the spell test's first lightning upgrade. I will read Gems before accelerating and expect one fewer afterwards, since 60 seconds are left at that point. The second lightning upgrade, started through g_selectBuilding and g_upgradeSpell, then changes to the timer path: shift the offset by 121 seconds, past level 3's upgrade time, and wait until lightning.Level is 2. Spell coverage then includes both the paid ending and the timed ending, and troop coverage includes the timed ending.

The main edge case is the clock shift leaking into other tests. Other tests rely on the server time, and the fixture is shared across tests. So I will save the offset first and restore it in a finally block, so that a failed wait still puts it back. The margins, 61 against 60 and 121 against level 3's upgrade time, should be comfortable. Still, the tree probably compares against the job's start timestamp, and that is worth checking if the waits ever time out.

The tests should pin down four things. Acceleration with 60 seconds left costs exactly one gem and raises the level at once. An upgrade with enough elapsed server time finishes with no command sent at all. The building is busy while it upgrades. The next row or level is handled correctly afterwards.